Skin parameters such as navigation panel colors, splash screen text color and printer type strings live in a namespace simply called Resources under TaskBuilder. That name is easy to confuse with the project's generated Properties.Resources class and with System.Resources, which some files also import. Short references like Resources.SkinParams are hard to read and may break if another Resources type comes into scope. The skin and view settings should sit under a clearly distinct namespace name, and every use, including designer-generated form code, should point at it. Appearance and stored settings must not change.

Right now the SkinParams static class is declared in the TaskBuilder.Resources namespace. Code reaches it in three ways: files import TaskBuilder.Resources with a using directive, or they write a partly qualified name such as Resources.SkinParams.NavigationPanelActiveColor, or the full TaskBuilder.Resources.SkinParams.ToCompactPrinterName. In the navigation panel's designer code, modelPanel gets the active back and fore colors, and taskPanel and netPanel get the passive ones. All of them use the short Resources.SkinParams form, which only resolves because TaskBuilder.view.utils is nested under TaskBuilder.

The problem is the name. Several files import TaskBuilder.Properties, which probably defines the generated Resources class. At least one file also imports System.Resources next to TaskBuilder.Resources. A bare Resources identifier therefore depends on lookup rules that a reader can't easily follow, and it becomes ambiguous as soon as something else called Resources comes into scope. I'm renaming the namespace to TaskBuilder.ViewResources. That describes what it holds and keeps the same short-reference style. Another option is to fully qualify every call site with global::. That would fix resolution, but it would still leave a misleading namespace name and make the designer code noisier. Moving SkinParams into the Properties namespace would mix handwritten code with generated code, so I'm not doing that either.

Every reference has to follow the rename. That means the namespace declaration in the SkinParams file, each using directive, the fully qualified calls in the presets code, and the short forms in the splash drawing, the network printer type label and this designer file. Other files that reference the old namespace still need a look, and the compiler will find any I miss. Designer files need care. If the form is reopened in the designer, it may reserialize these property assignments, so I should check that the SkinParams expressions survive and are not replaced by literal colors.

Because only a namespace changes, behavior should stay the same. The presets code builds registry subkey names from ToCompactPrinterName. Those strings come from the method, not from the namespace, so existing saved presets should still load. That is worth confirming by loading presets saved before the rename. Beyond a clean build, a check should confirm that the three navigation panels keep their active and passive colors, that the splash version text still draws in the same color and rectangle, and that printer type labels show the same strings.